The game's TCP connection code depends on the task-based async machinery: awaiting a connect task, running the receive loop as a task, and awaiting receives and delays. We want it to stop relying on that machinery, probably because the build target's runtime does not support it well or at all. The connection must behave exactly as it does today. Connects time out after the same wait and report CONNECT_FAILED with a readable reason. Receives continue in the background, one at a time, and packets are still handed out by Update on the game's thread. Server closes and failures still lead to DISCONNECTED.

Today ConnectToServer calls ConnectAsync and blocks on the returned task with Wait(CONNECT_TIMEOUT_MS). A failed connect surfaces as an AggregateException, so the catch has to dig out InnerException to get a useful message. After connecting, Task.Run starts _ReceiveLoop, an async method. Inside the loop, a full RecvBuffer is handled by releasing the reservation with ReadCompleted(0) and awaiting Task.Delay(FULL_BUFFER_WAIT_MS). Otherwise it awaits ReceiveAsync into the segment that ReadReserve handed over. Everything rests on the task scheduler and async state machines, and that reliance is what I want to remove.

For the connect, I use the older BeginConnect/EndConnect pair. I wait on AsyncWaitHandle with the same CONNECT_TIMEOUT_MS and throw the same TimeoutException if it does not fire in time. Once it fires, I call EndConnect. That call rethrows a refused or unreachable connect directly as a socket exception, so the AggregateException unwrapping becomes unnecessary and the warning can use e.Message as it is. On timeout, EndConnect is never called. The catch closes the socket, which should abort the pending connect, and then sets CONNECT_FAILED, the same as before.

For receiving, the loop only ever has one receive outstanding. A dedicated thread doing blocking Receive calls into bytBuffer at nOffset for nSize fits that shape directly. I also considered BeginReceive callbacks, but they would turn the loop inside out for no gain. I mark the thread IsBackground so an open connection never keeps the process alive at exit. In the full-buffer case, Thread.Sleep replaces the awaited delay. Blocking the thread there is harmless because the thread belongs to this connection alone. The loop's logic is otherwise unchanged: a result of zero or less still breaks out. The class summary should now say that a thread of its own does the receiving, rather than calling it a background receive.

There are edge cases to check. With a blocking Receive, the thread sits inside the call until data arrives or the socket is closed. Shutdown therefore relies on closing the socket to make Receive throw, and the loop's existing catch and finally must turn that into a quiet exit without a misleading warning. That still needs a look. The state change to DISCONNECTED on a server close now happens on a plain thread instead of a pool continuation. It was already off the game's thread before, so whatever synchronization ReadCompleted and Update use should still hold, but I want to confirm it.

A test should pin down several behaviours. Connecting to a port with no listener yields CONNECT_FAILED and a warning carrying the socket's own message. Connecting to an address that never answers fails after about CONNECT_TIMEOUT_MS. Data sent by a server is cut into packets and delivered through Update. Filling the RecvBuffer without calling Update stalls the receiving without losing any bytes, and receiving resumes once the buffer drains. A server-side close leads to DISCONNECTED. Finally, Shutdown ends the receive thread promptly.